The list print and the inspection record sheet print hard-code their settings where they are used. Font names and sizes, the 34-pixel row heights, the device operation codes 1 and 4, dictionary column positions, fallback keys and the graph's standby offset of 20 all appear as bare literals, often repeated. Changing a font or a row height means hunting down every copy, and a missed copy misaligns the grid or mislabels cells. Each setting should be defined once under a meaningful name, and the printed output must stay exactly as it is today.

Right now both print routines build their fonts from string literals. The list page uses "MS Mincho" at 10 and 8 for headers and "MS Gothic" at 14 and 12 for the title and page number. The sheet print uses "MS Mincho" at 8 for the body and builds new "MS Gothic" 14 and 12 fonts inline for its title and page text. The list grid's geometry depends on 34 in many places: the header rect height, the step past the header, each row's height after the half-row cells, the outer frame height of 34 + 34 * listMax, the vertical line end, the thick separator under the header, and each horizontal row line. If any one of these changes alone, the text and the frame stop lining up.

The other magic values are about meaning rather than layout. The check "DeviceOperation == 1 || == 4" appears several times, covering the inspect string, the start/end pressure cell, the pressure difference, the sheet criteria text, the negated form before setSheetPrintModeGraphStartEnd, and the FillGraphData gate in the graph code. Dictionary lookups index columns by bare numbers: DictJudgment [3] for the list and [4] for the sheet, DictTempCorrection [0] and [1], and the unit dictionaries [0]. Their fallback keys "-1", "0" and "1" only make sense if you already know the tables. GetOffsetMode receives a literal 20, although PrintDef already holds GraphSheetStandbyLineOffsetRate with that value. Its doc comment is wrong, so I'll rewrite it to say it is the standby start position as a percentage of the graph width.

I want named constants, not per-call tweaks or a configuration file, because nothing here is meant to be set by the user. The goal is a single place to read and change each value. Fonts and sizes belong in PrintDef with the other print colours and margins. Operation codes become HajimeDef.DeviceOperation values cast to int, next to the existing TempCorrection enum. The dictionary column indices and default keys sit beside the dictionaries they index in HajimeDef. The list routine uses headerHeight and cellHeight for the row sizes. I still need to confirm where they are defined and that both equal 34. Those new PrintDef and HajimeDef members probably need adding in their own files.

Some things I am deliberately leaving as they are. headerFont2 keeps its literal size 8, with only the family taken from the shared name. The half-row logic still uses literal 17s for rect.Height and the rect.Y steps, and the frame comment still cites 34 + 34*28. These stay correct only while cellHeight is 34, so they need a look before anyone changes the row height. The top offset of 26 also stays literal.

The main risk is a value mismatch. Every new constant must equal the literal it replaces. That means fonts of 10, 8, 14 and 12, the MS Mincho and MS Gothic family names, operation codes 1 and 4, the column indices, the fallback keys "-1", "0" and "1", and both heights at 34. The sheet graph's TempCorrection column is a separate index from the list one, so the two must not be swapped. The same goes for the judgment columns for list and sheet.

A test should confirm the output is unchanged. It should render a list page and a sheet page for records with operation 1, operation 4 and some other operation, and compare them against the current output. It should also include an unknown judgment code, temperature correction code and unit codes to exercise the fallback keys, and a short last page to check the grid frame. Simple assertions on the constant values would catch a wrong number before anything prints.